Progress-bar cells in the adapter grids gain another TSProcessPainting subscription each time CellFormatting runs for them, so the painting handler ends up attached several times to the same cell. Each cell should hold exactly one painting subscription, however often it is formatted.

In the CellFormatting path, once a cell is a TSDataGridViewProcessCell, I set IsDisplayProcess and FormatString = "0" and then add ProcessCell_TSProcessPainting to TSProcessPainting. CellFormatting fires repeatedly for the same cell, and the existing comment already admits that every pass adds another subscription. The handler list therefore grows with each repaint, and every paint runs the handler once per stored copy.

The simplest fix is to unsubscribe the same handler right before subscribing it. Removing a delegate that is not attached does nothing, so the first pass still works. After that, the count stays at one. I prefer this to tracking subscribed cells or moving the wiring somewhere else, because it needs no extra state and doesn't change when the wiring happens. The same pattern is being applied to the sibling adapters that wire their own painting handlers. I'll also reword the comment to describe the new behaviour. A test should format one cell several times and check that the handler runs once per paint.